The print, host-name check and end-of-run code in the FrmTask1 form builds with a pile of compiler and analyser warnings, and these hide real problems. Caught exceptions are copied into strings nobody reads. Message box results are stored and never checked. There are scratch arrays and date strings that are built and then thrown away, redundant casts and ToString calls, and an empty region. Each print setup also creates a fresh header font that is never freed. I want this code to build cleanly and read honestly, with no change to what the user sees or to any error message.

Every print handler in this part of FrmTask1 has the same catch block. There are the four PrintPage handlers, the four grid setup methods and the eight Print/Preview click handlers. Each one binds the exception, copies its message into a local `excp` that is never read, and stores the `MessageBox.Show` result in `PrintErrorResult`. The only thing that tells these handlers apart is the number in the message, from 114 to 129, so those texts must come through exactly as they are. I will make the catches `catch (Exception)` and call `MessageBox.Show` without assigning the result. First I need to confirm that `PrintErrorResult` is never read anywhere in the project. If nothing reads it, the field is probably dead as well.

The four setup methods each pass `new Font("Tahoma", 18, FontStyle.Bold, GraphicsUnit.Point)` straight into the `DGPrinter` constructor. Each call creates a GDI font that nothing ever disposes, and the user can print and preview many times. I would rather have a single font with those exact settings, held by the form, that all four calls share. That way the header looks the same and the handles stop piling up. The risk is that `DGPrinter` might dispose the font it is given, and then a shared instance would break the second print. I need to look at that class before I commit to sharing. Tab4's literal title, "Summary Ping Result Report", stays as it is.

In `Tab1Tab2Tab3endofRunGrid1`, the arrays `aa`, `aL1` through `aL3`, `bL1`, `bb` and `bL2`, the object array `s`, and the date/time strings `CCd` and `CCt` are all built and never used. The existing comment already says so. Only `HostNameKey` matters, because the tab3 branch writes the spacer row and the host-description row. I will keep the first switch that sets `HostNameKey` and drop everything else. I will also trim the comment so it only describes what the tab3 branch writes.

`checkHostNameTab1` keeps a `DialogResult result` that is never read. Its catches also write `ex.ToString()` into `ipString`, and the else branch clears it. This is the one place where removing the assignments could change behaviour. If `ipString` is a field, or is read after these branches, then dropping the writes would leave a stale value behind. So I have to trace every read of `ipString` before removing them. If nothing reads it after the failure paths, the writes can go. The `(String)` cast wrapped around `ipHostEntry[0].ToString()` does nothing and can go as well. The `#region BBBB` wrapper adds nothing and should be removed.

The same cleanup belongs in the sibling partial files, so the warnings go away across the whole form and not in just one file. Those files have the same bound-but-unused exceptions and `diagRes`/`result` locals, plus the ReSharper suppression comments that exist only because of those locals. There is also `Convert.ToInt32(sIPcount.ToString())` on a string that is already a string, and `entry.HostName.ToString()`. There is an unread `int c = Tab2dataGridView1.RowCount`, and `hostIP` is declared and then assigned on the next line. In those files I also need to check that `sIP` is always set to "" on the failure paths, as the callers expect. The region names there could also be renamed to describe what each region actually holds.

To check the result, the build should produce no unused-variable warnings for these members. I should trigger a print with no printer installed, and also force a preview failure. Each one should still show its own numbered "No Printer installed." message, and the setup methods should still return false. A tab3 end-of-run should still add the spacer row and the host row. Printing several times in a row should keep producing the bold Tahoma header without the process's GDI handle count climbing.